The Dispose(bool) overloads on the native pointer wrappers (NativeModelPtr, ModelObserverPtr, NativeObjectPtr, and similar classes elsewhere) take a parameter named A_0. The name says nothing about whether the call is an explicit dispose or comes from the finalizer. Readers and tooling should see the conventional meaning of the flag without having to trace every caller.

Each of these wrappers has a protected Dispose taking a U1-marshalled bool called A_0. When the flag is true, the wrapper calls DestroyNative(). The comment in NativeModelPtr states that the finalizer path goes through FinalizeNative instead. So the flag already carries the standard dispose-pattern meaning, and only the name hides it. I want to rename it to disposing, the name the .NET guidelines and analyzers expect. That way the branch reads as "explicit disposal" at a glance. Adding comments next to A_0 would not remove the puzzle at every use site, so I prefer the rename.

The rename changes only the source identifier. The MarshalAs attribute, the HandleProcessCorruptedStateExceptions attribute and the branch bodies stay as they are. The same A_0 name appears in many other wrappers and view models, including virtual and override Dispose methods, so I will rename it everywhere at once. That keeps overrides and their base methods consistent. In C#, parameter names in an override do not have to match the base, but mismatches do trigger analyzer warnings, so renaming them together avoids that. Callers pass the flag positionally, so they probably need no change. Named arguments would break, though, and I still need to search for any. The behavior should stay the same. Existing disposal tests, which check that DestroyNative runs only on the true path, should pass unchanged.